The GSDML export writes an ISO15745Profile root in the GSDML DeviceProfile namespace, but ProfileHeader, ProfileBody and everything beneath them come out with no namespace. Schema validation and tools that read the file by namespace therefore don't recognise those elements. The exported document should put the whole tree in the DeviceProfile namespace so it validates against the referenced XSD.

CreateISO15745Profile creates the root with the DeviceProfile namespace and sets xsi:schemaLocation to the V2.32 XSD. It then appends whatever CreateProfileHeader and CreateProfileBody return. The existing comment says it plainly: those children are created without a namespace, so they are not in the default namespace. The serializer probably emits xmlns="" on them, and a validator then sees unqualified elements it can't match. Fixing it at the source would mean changing every CreateElement call inside the header and body builders, and those are many and still need a look. So I'd rather rebuild each returned subtree in ns at the point where it is attached.

I'll write a small static helper. It takes an XmlElement and creates a new element with the same LocalName in ns, copies the attributes through SetAttribute by name and value, then moves each child across. It detaches the child from the source, recurses on it, and appends the result. Anything that isn't an element, such as text, comments or CDATA, is returned unchanged, so text content survives. One edge case: SetAttribute on the name alone leaves attributes unqualified, which is what GSDML attributes should be. A prefixed attribute inside the subtree would need a separate check, though there probably aren't any. The comment in CreateISO15745Profile needs updating to match. A test should export a profile and assert that the header, the body and a deeply nested element all have NamespaceURI equal to ns, that attributes and text are preserved, and ideally that the file validates against the XSD.